The `_Renamed` suffix on local and parameter names (such as `out_Renamed` and `in_Renamed`) makes the client code harder to read. These names should be clear and idiomatic everywhere. Behaviour, wire order and output must stay exactly the same.

In the chat code, the method that collapses repeated characters keeps a write index called `out_Renamed`. It is bumped whenever a character is kept, it is used as `chars[out_Renamed - 1]` to compact the array in place, and it is the length passed to `new string`. The name is unclear. It reads like a stream, but it is a position. In the command classes, `toStringImpl` and `readImpl` take `StringBuilder` and `BinaryReader` parameters with the same kind of suffix.

Here I rename the local to `outPos`, because a descriptive name is better than `@out`. For the command parameters I use `@out` and `@in`, because those names match what the objects are. The `@` escape is needed since `out` and `in` are C# keywords. This is a pure rename. The counter logic, the `maxCharRetry` check and the byte wrap stay as they are. Every use has to change together, including the `base.readImpl` and `base.toStringImpl` calls and `Msg.readString`. Any remaining `_Renamed` names in other files still need a look. A test should confirm that the repeat-collapsing output and the parsed message fields are unchanged.